The UI test harness does not start each window like a fresh install. Stray settings from the build folder, and language state left over from earlier windows in the same test run, can change which language and language menu entries appear. Language-switching tests need a clean start.

Right now the harness copies every *.ini from the build output into the temp folder before creating Form1. That probably includes a saved PCL6115_EV2.ini, which stores the chosen language. A new test asserts the window starts with "開始" and later restores the language from a settings file it copies in through prepare, so a stray settings file would break both checks. I'll copy only menu_text.ini. Anything else a test needs it supplies through prepare, which runs after the copy.

The second problem is that all tests share one process. Form1 keeps a static LanguageCounts that probably grows as .lng files are found, so a later window would number its entries from too high. The file test expects the first extra language at DropDownItems[2], labelled "(&2)". Before constructing Form1, I reset the field by reflection to 2, the two built-in languages. This ties the harness to the field's name. The tests should check the starting text, that English survives a restart, and the position and label of a third language.